Gain and priority boxes across the controller UI misbehave when editing ends. If a user types something that isn't a number, such as "x", and leaves the box, the value becomes 0, gets clamped, and is sent to the device. That silently changes the gain or priority. Closing the box can also pop the on-screen keyboard up when it was already hidden. In the automix input strip, dragging the priority slider and releasing it does not reliably leave the final priority on the device. Wanted: unreadable input keeps the current value, leaving a box only ever hides the keyboard, and a priority drag ends with the released value on the device.

In the automix strip's focus-change handlers for PRText and ValueText, I seed value from the slider. Then float.TryParse overwrites it, and on failure that is 0. Math.Min/Math.Max clamp that into MinPR..MaxPR or MinGain..MaxGain, and the result is written back and committed. So typing "x" becomes a real value change, not a no-op. My fix is to check TryParse's result and fall back to slPR.CurrentValue or slGain.CurrentValue. I don't drop the box's text, because the clamp and reformat should still run so the box shows the canonical string. The other value boxes share the same pattern and need the same fallback. In the percent-mode branches the fallback is SeekBar.Progress / 100f, because the text there is a percent and gets multiplied by 100 again. The comments that describe the old "becomes 0" behaviour also need rewriting.

The keyboard problem comes from ToggleSoftInput with NotAlways. A toggle opens the keyboard when it is already closed, so losing focus can bring it up. HideSoftInputFromWindow with the box's own WindowToken only ever hides it, which is what focus loss means here. I keep the existing IsActive guard as it is.

For priority, SlPR_ThumbUp currently only raises GainThumbUp. I will have it also set Mixer.Mixer.Priority from slPR.CurrentValue (cast to UInt16), call FrameBuild.UpdateAm on CSysMess.CurDevRow, and refresh lastTime. This mirrors how release sends the final gain. I will guard it with !reseting and Mixer != null so programmatic resets and unbound strips don't send anything. The tests should type a valid value followed by "x" into each gain and priority box they edit and assert that the device still holds the valid value. They should also drag #In1/slPR and assert that the released priority is what ends up on the device.